The level-complete test for level 1_6 works out its expected score and medal by calling the same score calculator the game uses, with the same inputs. If the scoring formula is wrong, the test still passes, because both sides agree. I want the test to check the actual numbers a player should see for this playthrough: the specific score and the bronze medal. Those values must appear on the complete screen and still be there after the player data is reloaded. The test name should say what it checks.

The test plays 1_6 to a win and checks that the SceneWin menu is showing. It then reads game.CurrentSceneStats and the level time, and asserts that the time is between 5 and 6 seconds. It passes those values into tScoreCalculator.fCalculateScore and fCalculateMedal and compares the results against the scoreLabel on menuLevelComplete and against game.Player after fLoad. That setup only shows that the display and the saved data agree with the calculator. It never shows that the calculator gives the right answer, so a regression in the formula would pass unnoticed.

I'll replace the computed expectation with a constant worked out by hand, plus a comment giving the breakdown. That is 1000 for the win, 10 for the single gem, 200 for the single star, and 500 plus 13 a second for the 115 seconds under the 120-second goal. The total is 3205. The medal expectation becomes tLevelStats.tMedal.cBronze. This pins the scoring rules down, which reuse of the calculator cannot do. The "Calculated" wording in the test name no longer fits, so I'll rename the test to say it shows the level's score and medal.

The fixed score depends on the run always taking 5 whole seconds. The old range allowed 6, so I need to confirm that EngineLoop stepping makes the level time deterministic. If it doesn't, the constant will fail intermittently. The test should keep its checks that scoreLabel shows 3205, that the score and medal survive game.Player.fLoad, and that no errors are logged.